The invoice analysis reports, both receivable and payable, cannot be run ordered by fleet number for one truck. A user who picks the fleet order and a truck should get only that truck's invoice lines, grouped under a header naming the truck, with each line labelled by the truck's code and description. Separately, the supplier margin analysis report fails on machines with a comma decimal separator, such as German, as soon as a fractional "margin below" limit is given. Fleet costing and margin reviews both depend on these reports, so each needs to work on any machine.

The receivable and payable invoice analysis queries build one wide row per invoice line. They carry stock, discount group and branch columns, but no truck. Neither query joins the Truck table, so there is no TruckCode or TruckDescription column. A fleet-ordered layout probably groups on those fields, which leaves it with nothing to group or label. I plan to add a LEFT JOIN from ReceivableInvoiceLine.Truck, and from PayableInvoiceLine.Truck in the payable query, to Truck.Oid. I will select Truck.Code and Truck.Code plus ' - ' plus Truck.Description, following the same pattern as the discount group columns. It has to be a LEFT JOIN, because most lines have no truck, and an inner join would silently drop them from every other report order.

The margin problem is in how SupplierMarginAnalysisReport builds its SQL. It appends "SalesOrder.Margin<=" followed by MarginBelow.ToString() with no format provider. Under de-DE, 22.5 becomes "22,5", which gives either a syntax error or a different comparison. The fix is to pass CultureInfo.InvariantCulture. The national stock internal change code already does that for its percentages, so this stays consistent with it. Parameterising the query would be cleaner, but these reports build their SQL as strings throughout, and a one-report rewrite isn't warranted here.

For the fleet tests, the shared seed data needs a truck. I'll add Truck 501 with code FL7, make Toyota, model 8FBR and description "Reach truck". Each test then sets Truck = 501 on a single invoice line through the extra statements NewDatabase accepts, rather than touching the shared seed lines. That way the existing assertions about monthly totals stay as they are. The receivable test runs with ReportOrder=FleetNo and TruckOid=501 over February to March 2024. It should find a "Fleet:FL7 - Toyota 8FBR" header and a line reading "FL7 - Reach truck 70.00 36.8 4.0 190.00 120.00". BOLT10 must not appear, which shows the truck filter excludes lines without a truck. The payable test does the same against PayableInvoiceLine 512 and expects "FL7 - Reach truck 5.0 720.00". Where the make and model in the group header come from still needs a look in the layout.

For the culture cases, I'll give the test database a RunUnderCulture helper. It sets CultureInfo.CurrentCulture for the run and restores it in a finally block, so a failing report can't leak German formatting into later tests. The margin test runs under de-DE with MarginBelow=22.5. The seeded order's margin is exactly 22.5, and the condition is <=, so BOLT10 must appear. That pins both the decimal point and the inclusive bound.

The same helper makes it easy to check other reports that format numbers into SQL. I plan to add de-DE runs for the journal tax variance report and the national stock change report's fractional thresholds. These confirm the invariant formatting already used there, or find where it is missing.